In the clone-copy overrides, the variable holding the object being copied from is named `clone`, even though it is the original. That makes the copy logic easy to misread. It should be named for what it is, and behaviour should not change.

In ParameterComponent.CopyDataIntoClone, `this` is the new clone and `original` is cast to ParameterComponent. The cast result is stored in a local called `clone`. The method then reads ParameterIndex, ParameterValue and ParamRefString from that local into `this`, with the index going through context.Duplicate. So a line like `this.ParameterIndex = context.Duplicate(clone.ParameterIndex)` seems to copy from the clone into itself. That invites a wrong "fix" or a wrong reading of which side is which. ValueListComponentBase has the same misleading `clone` local around GetValueList.

I'm renaming the local to `source` rather than dropping it and casting inline, because the cast is used several times and a named local keeps each assignment short. This is purely a rename: the same cast, the same properties, and the same context.Duplicate call for the index, so clones in one duplication still share the duplicated index. Other CopyDataIntoClone overrides probably use the same pattern and need the same look. Existing duplication tests should pass unchanged; no new test is needed beyond checking that copied values still match the original.